Some HVAC form and command code still declares locals that are assigned and never read. One is a list of control/bool pairs in both form constructors, another a captured background colour in a picture-box click handler, a third an unused duct-connect object. They add noise and compiler warnings, and they should go without changing behaviour.

In both constructors of this form, a local `pairs` list of KeyValuePair<Control, bool> is created after InitializeComponent and the taskbar call, then dropped. In pictureBox1_Click, `backColor1` is read from grpConnType.BackColor before the sender check and never used. In the Execute(EntQuickSel hook) method elsewhere, a `lateral` HYDuctConnect is constructed and ignored. None of these feeds later logic, so each is dead code that hides intent and produces unused-variable warnings.

I'm deleting the declarations rather than wiring them into something, because nothing here suggests a planned use. One thing to check is that constructing HYDuctConnect or reading BackColor has no side effect I'd lose. The BackColor getter should just return a value, but I still need to look at the HYDuctConnect constructor. Tests should confirm the form still opens with its icon and document set, the picture-box click still returns early for non-PictureBox senders, and Execute still commits one undo step per successful join.